The SignalRequestsManagerTests test that sends a DataRequestSignal and waits for a DataResultSignal has some clumsy code. It casts the bus subscription with `as IDisposable` and declares the `signal` variable ahead of time, set to null. These add nothing. Tidy the test so it reads directly, keeping its behaviour and assertions as they are.

The test subscribes to DataResultSignal on the ISignalBus by passing `results.Add`. It then casts the result of `Subscribe` with `as IDisposable` so the `using` declaration compiles. If `Subscribe` already returns something disposable, probably IDisposable, the cast does nothing. Worse, `as` could quietly give null, and then the subscription would never be disposed. I'll confirm that the return type of `ISignalBus.Subscribe` is disposable, so the `using` still compiles once the cast is gone. Later, `DataResultSignal signal = null;` is declared and then filled by `TryTake(out signal, ...)`. An inline `out var signal` says the same thing in one line, and its type is inferred from `BlockingCollection<DataResultSignal>`.

Nothing else needs to change. The ten-second timeout, the "no DataResultSignal" message, and the checks on SourceId and on the parameter values matching 20 through 29 all stay as they are. The test already pins down the behaviour: the request must produce exactly the expected result within the timeout. So the only thing to check is that the test still compiles and passes the same way it did before.